The static delegate field behind the hacked-detection event has a meaningless name, `bsu`. This makes the event's add/remove accessors and `RaiseOnHacked` hard to read and review. The backing field should have a descriptive name that matches the event it stores. Behaviour must stay exactly as it is. This is a readability cleanup for maintainers who read or step through this code.

The class keeps its subscribers in a private static field of type `Hacked` named `bsu`, marked DebuggerBrowsable Never. The add and remove accessors update it with a lock-free loop. They read the current delegate into `temporaryEvent`, build a new one with Delegate.Combine or Delegate.Remove, and publish it through Interlocked.CompareExchange. They retry until the compare succeeds. `RaiseOnHacked` null-checks the field and invokes it. Why the field is called `bsu` is unclear, and nothing about the name says it backs the hacked event. I'll rename it to `onHacked`, which matches `RaiseOnHacked`.

The rename is purely mechanical. It covers the declaration, both `ref` arguments and both reads in the loops, and the check and call in `RaiseOnHacked`. The CAS logic, the attribute and the null-check-then-invoke pattern all stay as they are. Because the field is private, no other file should refer to it. Reflection by field name is the one thing that would break, so a quick search of the project for "bsu" is worth doing. Nothing behavioural needs a new test. The existing tests should still show that a subscribed handler runs when `RaiseOnHacked` fires and stops running after removal.